The function block type enumeration is moving to the instruction mnemonics that users see, such as TIMD, TIMOD, TIMU, TIMOU and TIMCU, in place of the older descriptive names. The delay timer property sheet still refers to the old members, so it no longer builds against the renamed enumeration. It needs to use the new names and keep behaving exactly as before for the four delay timers and the switch pulse block. That means the same properties, the same dropdown choices, the same defaults and the same operand handling, so existing diagrams open and edit the same way.

This sheet serves five timer block types, and every decision in it is a switch or an equality test on FBType. The four delay variants (FBDelayDownRight, FBDelayDownDown, FBDelayUpRight, FBDelayUpDown) share most paths. They fill CombineValueForInstrutions with four keys, each a suppress label joined to an up or down count label, and each mapped to the integer value of one block type. They also get a Count Type dropdown, pick a Type label by First() or Last(), and get an on-delay or off-delay preset. FBSwitchPulse is the exception almost everywhere, though it shares the operand handling with the delay timers. It adds a single instruction keyed by its block symbol, skips the Count Type property, moves its input indices two further on, and uses the on-delay preset name.

The enumeration is being renamed across the property sheet project to the mnemonic names, and the other sheets are getting the same treatment (CUD, CNT, SOCKET, SFR, ARAMP and so on). This file's references to the old members will not compile once the enum changes. Nothing here is wrong in its logic. The whole job is to re-point each reference at its replacement: FBDelayDownRight becomes TIMD, FBDelayDownDown becomes TIMOD, FBDelayUpRight becomes TIMU, FBDelayUpDown becomes TIMOU, and FBSwitchPulse becomes TIMCU.

The names alone do not tell me which old member became which new one, and the dispatcher shows the renames do not follow the old names closely: AND became INPUT there, and TerminalFunctionBlock became ANALOGINPUT. So I follow each member's role and value rather than how alike the names look. I could keep the old names as aliases in the enum to limit churn, but that would leave two spellings for every block type and defeat the purpose. I am not touching any logic. The integer casts stored in CombineValueForInstrutions and compared in the Instrutions lookups must give the same values as before, because saved diagrams and the dropdown round trip depend on them. Whether the renamed members kept their underlying integer values still needs a check in the enum itself.

The fragile part is ordering, not naming. Both labels in Instrutions share one block type value, and the code relies on insertion order: First() is the on-delay label and Last() the off-delay label. ListOfDataTypes relies on order the same way, with First() as up count and Last() as down count. As long as I only swap case labels and comparison operands, the order of the Add calls does not change, so TIMD and TIMU still take the up count, TIMOD and TIMOU still take the down count, and the on/off split still lines up. For TIMCU, the index += 2 offset and the skipped DataType property must stay attached to that member and no other.

Several comments here still use the old vocabulary, for example the note that the on-delay label plus "DOWN COUNT" resolves to FBDelayUpDown, and the down-right/up-right wording. They still describe the right behaviour but now name members that no longer exist, so they deserve a look once the rename settles. Outside this file, the dispatcher that chooses this sheet for the five timer types has to map the same values, and any other code that switches on these members needs the same rename.

A test should build the sheet for each of TIMD, TIMOD, TIMU, TIMOU and TIMCU and check four things. Only TIMCU lacks the DataType property. TIMCU's first input lands two indices further on than a delay timer's. Each delay type's default Type and DataType match its on/off and up/down role. And each of the four combined label keys resolves to the intended block type. A stored diagram with each timer type should also load and show the same selections as before.